When a project is opened from the file dialog, a passed-in path, or the recent-files list, the app records the file as the current open file before it has actually opened. If opening fails, or a recent entry points to a missing file, the app still treats that file as current, so later actions can target the wrong file. The current path should change only after a project opens, while the recent-files history still records the attempted file.

In both open paths here, and in the dialog handler in the view, the code assigns SaveDocPath.CurrentOpenFilePath first. It then calls SaveHistoryList(FileType.Normal, "") and only then proj.OpenProject(filename). Because the path argument is empty, SaveHistoryList probably falls back to CurrentOpenFilePath to know which file to record. That ties the history entry to setting the current path early. If OpenProject throws, CurrentOpenFilePath already names a file that never loaded. In the recent-list handler it is even set before the existence check, so a missing entry that gets removed from the list and only shows a warning still changes the current path.

I will pass the filename to SaveHistoryList directly, which breaks that dependency. Then I will move the CurrentOpenFilePath assignment to just after OpenProject, in all four places. The history write stays before the open, because the view comment says a file that fails to open still stays in the list. If OpenProject reports failure without throwing, the path is still set afterwards, so that case still needs a look. I should also confirm that SaveHistoryList handles a non-empty path the way it handled the fallback. Tests should check three things: a throwing open leaves the previous CurrentOpenFilePath unchanged, the history still gets the attempted path, and a missing recent entry does not change the current path.